The code that converts events to and from raw byte arrays limits the CAN and LIN payload length with a bare literal 8, repeated in several places and sometimes marked only by a comment naming a constant. If the library's defined maximum message length ever differs from that literal, the marshalling silently disagrees with the rest of the API. I want every one of these limits tied to the library's own maximum-message-length definition, so that reading and writing events always agree with it. The byte-field extractions also carry casts that add noise and should go.

Right now the event extraction routine reads the tag, channel index, transaction id, port handle and flags out of the byte array, then branches on the tag. For transmit and receive CAN messages and for LIN messages it takes the dlc, clamps it to 8 if it is larger, and copies that many data bytes. The insert routine, which goes the other way, does the same clamp in three places: the CAN message branch, the LIN branch, and a later fallback branch that also works from can_Msg.dlc. That makes five copies of the same bound, each written as the literal 8. Some carry a comment naming XL_CAN_MAX_DATA_LEN and some also cast it to int. Nothing in the code links that number to the maximum length the rest of the library uses.

The problem is drift, not a wrong value today. The data arrays in the event structures are probably sized from XLDefine.MAX_MSG_LEN, and the clamp exists to keep the copy loop within them. If the two ever differ, extraction and insertion either drop valid bytes or index past the array. So I'll point all five clamps at XLDefine.MAX_MSG_LEN, and the comments become unnecessary because the name says what they were trying to say. I still need to check that MAX_MSG_LEN is declared as an int-compatible constant, so that the comparison with datalen and the assignment back to it compile without a cast. I also need to confirm that the can_Msg and LIN data arrays really are allocated with that length, because that is the assumption the clamp relies on.

I could add a private local constant in this class instead, but that just moves the literal somewhere else and keeps the second source of truth. Another option is clamping to the actual array length of data. That would be the most defensive choice, but it ties the marshalling to whatever array the caller happens to hold rather than to the library's defined maximum. That matters most in the insert direction, where the byte layout is fixed by the memory map. Using the shared define keeps both directions tied to one documented number.

While I'm in this code, the (byte) casts on Extract_BYTE results for chanIndex, the chip-state error counters and the DAIO masks and digital value are redundant. The other byte fields, such as the LIN crc, are already assigned without a cast, so Extract_BYTE probably already returns a byte. Removing the casts changes no behaviour. The casts to enum types such as XL_EventTags, XL_MessageFlags and XL_BusStatus stay, because those are real conversions.

For edge cases: a dlc exactly equal to the maximum passes unclamped, and a larger one is cut to the maximum. The comparison stays a strict greater-than, so the boundary behaves as before. A dlc of zero copies nothing. In the insert fallback branch, the clamp still reads can_Msg.dlc whatever the tag is; I'm keeping that behaviour as it is.

A test should round-trip a CAN event and a LIN event through insert and extract with dlc at the maximum, and check that all data bytes survive. It should then set dlc above the maximum and check that only MAX_MSG_LEN bytes are copied, with no exception, while the dlc field itself is carried through unchanged. A chip-state event and a DAIO event should also round-trip with values near 255, to pin down that dropping the casts leaves those byte fields intact.